The band-split screen cannot work out the effective band split when portable or rigid radios are mixed with other radio types. There is also no way to ask for a personality's size and enhanced size. Both are needed so the effective band split is still listed and stored for mixed selections, and so personality size handling can follow the "calculate personality size" setting instead of failing.

CalculateEffectiveBandSplit(bool bPublish) works in Hz and turns values into MHz text by dividing by 1e6. Its portable/rigid branch probably expects a helper that takes the lowest TX low, the highest TX high and both radio collections, and that helper does not exist. How those radios narrowed their band is not known at this point, so I will use the plain overlap of all radios. The text must match the sibling view model's "wUnity" helper. When the low edge is under 100 MHz (the value divided by 1e8 truncates to 0) it gets a leading "0", and each edge gets ".00000" appended. So 136e6–174e6 gives "136.00000 - 174.00000" and a 50 MHz low edge gives "050.00000". Unlike the sibling, this one also sets AddedRadioBandSplitDefinition.EffectiveBandSplit to a RadioFrequency with the same range for TX and RX, cast to uint. The portable and rigid collections go unused for now.

One edge case needs a look: an edge that is not a whole MHz would produce text like "136.5.00000". PrepareFreqBandCollection's double.TryParse would reject it and skip that band. For personality size, I will return null when CommonFunctionalities.CalculatePersonalitySize is off. When it is on, I will return two empty strings, because the conversion to the radio's format is missing. Tests should pin down the exact band text for edges below and above 100 MHz, the stored RadioFrequency, and the null versus two-empty-entries result of the size query.